The duplicate-ID cleanup in the schematic data model, ResetDuplicateIDs, names its loop variable and the parameter of its local reporting helper with an unexplained trailing "1" (schObject1), as if a second object were involved. There is only ever one object in play, so the name misleads anyone reading the loop. The PCB side of the same routine has the same naming problem. I'd like both read cleanly, with names that match what they hold, so the two routines stay easy to compare and maintain. Behaviour must not change.

In ResetDuplicateIDs the schematic version walks the document with schIterator, from FirstSchObject through NextSchObject. For each object with a non-empty unique ID it checks the sorted uniqueIDs list with IndexOf. On a hit it assigns schDocument.GenerateUniqueID(), reports through the local ReportMessage helper and bumps newUIDs. In every case it then adds the object's current ID to the list. The variable that holds the current object is schObject1, and the helper's parameter carries the same name. There is no schObject2 or any second object, so the suffix suggests a comparison between two holders that never happens.

The fix is a pure rename to schObject, for both the loop variable and the helper's parameter. I could leave the parameter alone, since it is scoped to the local function, but giving both the same name keeps the call ReportMessage(schObject) plain. The local function is declared before the loop variable, and they live in separate scopes, so the shared name does not clash. The PCB routine has the same shape with pcbObject1, and I am renaming it to pcbObject at the same time so the two stay parallel.

Nothing about the logic moves. Empty IDs are still skipped. The first holder still keeps its ID. Generated IDs still go into uniqueIDs, so a later clash with one of them is caught. The warning text and its arguments are untouched. Existing tests, if any, should pass unchanged. One worth having seeds the IDs A, B, A and expects newUIDs of 1, with only the third object renamed and one warning raised.